The dental medical-record forms (endodontic, paediatric, surgical, on-request and probably others) still call their shared helpers through the old utility class name, while the rest of the project uses the shared utility class under its current name. These forms need to call the same helpers through that name so the project builds and behaves the same everywhere. Behaviour must not change: the signed-record guard, the 2000 limit on the clinical-course text, the diagnosis catalogue check, and how the 14 upper and 14 lower tooth boxes are packed on Save and compared for enabling Save.

In this form's save path, `UtilityNorralia` is used four ways. `CheckThayDoiKySoBenhAn` takes the record fetched by `GetMedicalRecord_BenhAnCheckKy` and blocks editing of a signed record, or one whose signer changed, before any field is copied. `XML130_DataLength` measures `txtQuaTrinhBenhLyVaQuariMexCLS` against the 2000 limit. `SetListString_Data` packs the fourteen upper and fourteen lower tooth boxes into `Text_TrongMieng_Tren` and `Text_TrongMieng_Duoi`. `CheckChanTalmefen_DanhMuc` returns the name of a diagnosis that is missing from the catalogue. `ConTrol_TextChanged` calls `SetListString_Data` again, so it can compare the packed strings with the model and decide whether Save is enabled.

The helpers are now reached as `UtilityMedibox`. The sibling forms (`Rang_TreEm`, `Rang_PhauThuat`, `Rang_YeuCau` and this `Rang_NoiNha` form) all still say `UtilityNorralia`, so they are the callers I need to move. I assume the methods keep their names and signatures under the new class. I still need to confirm that, especially for `SetListString_Data` with fourteen arguments and for the return type of `CheckChanTalmefen_DanhMuc`.

I could keep a small forwarding class named `UtilityNorralia`, or put a using alias in each file, and leave the call sites alone. I don't like either. A shim means two names for the same helpers, and any caller I miss would keep compiling against the old name without anyone noticing. Changing each call site to `UtilityMedibox` directly keeps one name in the project, and the compiler will point at any reference I miss once the old name is gone. The edit is mechanical: the receiver changes, and the arguments and their order do not.

Argument order is what matters most here. The fourteen tooth arguments are passed in box order, and the comments say Save and `ConTrol_TextChanged` must pack them the same way. If either site drifts, findings move to different teeth when the record is read back, or Save stays enabled right after saving. I will change both sites in this file with the argument lists untouched, and I will check that the paired calls in each sibling form still match. The `YeuCau` form packs `Text_LungLay_Tren` with the arguments split across lines, so I will check that one closely. The other checks keep their current conditions: the signature check still runs before anything is copied into the model, the clinical-course check still uses `> 2000` with the same message and tab switch, and the diagnosis check still uses an empty string to mean every code passed.

Beyond this file, I will search the whole project for remaining `UtilityNorralia` references, since more forms probably use it. I also need to check that `Norralia` code can reach `UtilityMedibox` through the existing usings or project references. If it can't, I will add whatever the build needs.

For tests, the first thing is a clean build with no references to the old name. After that I want behaviour tests. Saving an existing signed record shows the "Không thể sửa tài liệu đã ký số…" toast and leaves the model unchanged. A clinical-course text that `XML130_DataLength` counts as over 2000 is rejected and focus moves to the summary tab. An unknown ICD-10 code produces the catalogue toast. Filling tooth boxes, saving, and reopening puts every value back on the same tooth, and Save is disabled right after a successful save because `ConTrol_TextChanged` produces the same packed strings.